The documentation on the member internal force results list claims its load group and member ids are saved so links survive a JSON round trip. They are not written at all. The comments should say what really happens, so no one relies on them.

MemberInternalForces derives from List<MemberInternalForce>. The comment on the load group id says it is serialized in place of the ignored LoadGroup reference, and the member id comment says the same. A class that derives from a list is written as a plain JSON array, so these JsonProperty members are probably never emitted. The comments describe a round trip that does not happen. I am fixing the sibling save issues in the same pass: CrossSectionGuid becomes null-safe, and load member ids are rebuilt from Members on every read. That makes this a good moment to correct this text too.

I could force object serialization so the ids really get written. That would change the saved format of existing results, so I am only correcting the comments. They should state that the ids are not written and that AnalysisModel restores the link from the result keys. I still need to confirm in AnalysisModel that it does this. The lazy fill from LoadGroup.Id and Member.Id stays as it is.

A test should round-trip a model with results and check that each list's LoadGroup and Member come back linked.